Calls into the print-templates web service are littered with explicit casts: the client from DrukiWebServiceConnectionProxy.Instance.GetClient(), the result of ListaDzialowGlownych(), and ProxyHelper.Instance. These casts hide what the types actually are and break silently if the types change. Callers should get correctly typed values directly.

At the moment GetClient() on DrukiWebServiceConnectionProxy.Instance returns something too general, so every caller downcasts it. In this window the downcast is to NordazoDrukiPortTypeClient. Elsewhere it is to ClientBase<NordazoDrukiPortType> just to read Endpoint.Address.Uri. The result of ListaDzialowGlownych() is also cast to KomunikatListaDzialowGlownych, and ProxyHelper.Instance is cast to ProxyHelper before SetupAddressesAuthentication is called. Each cast is a guess about the runtime type, and each one fails only at runtime. The root cause is in the declared return types, not in the callers, so I want to tighten those types rather than add yet another cast or wrapper at each use site.

Once GetClient() declares the concrete client type, ProxyHelper.Instance exposes SetupAddressesAuthentication, and the service method's return type is exact, the casts can go. The declarations in the proxy and helper classes need a look so that they match. Other callers of GetClient() probably carry the same casts and should be cleaned up too. A build with no casts is the main check. A test should confirm that GetClient() returns a client whose endpoint URI is non-null, and that ListaDzialowGlownych still populates the list.